In the view's code-behind, the selection-changed handler refers to SelectionSource by its full UI.Interfaces.Prompting namespace path, while every other dependency in the file is brought in through using directives. This makes the call awkward to read. It should use the short name so the file stays consistent and easier to maintain.

Right now OnSelectionChanged passes the added and removed ICubbyViewModel items to ViewModel.SelectionChanged, along with a source marker and a flag that is true when Keyboard.Modifiers equals ModifierKeys.Control. The source marker is spelled UI.Interfaces.Prompting.SelectionSource.ListView. The file already has usings for UI.Interfaces and UI.Interfaces.Data but none for the Prompting namespace, which is probably why the qualified form was used. I'll add a using for UI.Interfaces.Prompting and shorten the reference to SelectionSource.ListView. The other option is a type alias, but that is heavier than the file needs.

The one risk is a name clash. If another imported namespace, possibly one of the Telerik ones, also defines SelectionSource, the short name becomes ambiguous and the build will fail. I still need to check that. Behaviour does not change, so no new test is needed. A successful compile and the existing selection tests, if there are any, are enough.